On Mono, the date picker control draws its drop-down calendar with whatever color it is given. That includes an empty color, which .NET ignores in favour of the calendar's own. Forms that leave these colors unset should show the same calendar on Mono as on .NET.

The control in TALMEBEX.Infrastructure.Control derives from a date picker and already defines some properties with its own Get/Set, for example [ReadOnly]. CalendarForeColor and CalendarMonthBackground are still the inherited ones. Anything that assigns Color.Empty to them, probably designer code or a reset path, goes straight to the base. On .NET an empty color leaves the calendar's default look in place. Mono takes the empty color literally and draws with it, so the calendar comes out wrong.

I'll shadow both properties. Each getter returns MyBase, and each setter passes the value through only when it is not IsEmpty. That keeps the fix inside this control and avoids touching every caller. Shadows rather than an override is probably needed because these base properties aren't overridable. The catch is that a call through a base-typed reference skips the guard, so the callers that matter still need a look. An empty assignment now does nothing, so it can't reset a color that was set earlier, which matches how it behaves on .NET. A test should check that setting Empty keeps the previous color and that a real color is applied.